The CER selection view in TrueBOE.Views no longer builds. The shared helpers for composing and splitting item full names and for building name keys now live in a single utilities class in the TrueBOE namespace. This view still imports the old CommonUtilities namespace and calls those helpers through a CommonMethods class. Its method that reads saved CER selections also takes a report-specific configuration type that no longer matches the rest of the project. The view should compile against the current utilities and configuration model while filling, validating and reading the CER grid exactly as it does today.

Today the view imports CommonUtilities as a namespace and calls the helpers in two inconsistent ways. Some calls are fully qualified, such as CommonUtilities.CommonMethods.GetItemFullName and SplitItemFullName. Others, such as the three GetNameKey calls in the validation setup for the input, X-axis and Y-axis columns, rely on the import and write only CommonMethods. The helpers are now static members of TrueBOE.CommonUtilities, so neither form resolves. GetCERSelectionForCostObjects also takes a ReportUserConfiguration and reads WBSCERSelectionForCostObjects from it, which no longer lines up with the configuration type the project uses.

For the import, I'm switching to using static TrueBOE.CommonUtilities and writing every call as CommonUtilities.X. The using static alone would let me drop the prefix entirely. I'd rather keep the class name visible for two reasons. Names like GetItemFullName and SplitItemFullName read ambiguously without it in a view full of workbook code. Another file being updated in the same pass already pairs using static CommonUtilities with qualified calls such as CommonUtilities.Worksheet.FormatWorksheet, so this matches. Inside TrueBOE.Views, the bare name CommonUtilities should bind to the class in the enclosing TrueBOE namespace.

One thing I'll still check is that the using static doesn't drag a nested type into scope that collides with a SpreadsheetGear name, since the class has at least a nested Worksheet. Qualifying every call keeps the method side unambiguous either way.

For the configuration parameter, I'm changing the type to UserConfiguration. The body stays the same: it finds the first entry in WBSCERSelectionForCostObjects whose MappingName equals _reportEngine.ReportConfiguration.SelectMappingName and returns null when there is none. I still need to confirm that UserConfiguration exposes WBSCERSelectionForCostObjects with the same element shape, and that every caller of this method now passes that type. Another file in the same sweep drops a TrueBOE.Model.Configuration import, which suggests this type moved or merged, but I'll verify that rather than assume it.

Behaviour has to stay byte-for-byte the same, because several parts of the view depend on string agreement. When rows are populated, the grid cells get full names from GetItemFullName. When the sheet is read back, those cells are split with SplitItemFullName into Item1 as the group and Item2 as the name. The change handler writes a full name prefixed with NameDefinition.Inputs into column H. That same handler also tests StartsWith(NameDefinition.Inputs) on the current value. The validation setup looks up _cerInputDict and _cerDict with keys from GetNameKey, and those keys have to match however the dictionaries were filled. If the relocated helpers format anything differently, list validation silently stops being applied and read-back mis-splits names. Fixing this file alone isn't enough for the build. Other call sites are moving to Global.ApplicationOwnerEnum and a new FormatWorksheet parameter set, and any remaining CommonMethods references elsewhere need the same treatment.

Tests should pin down the contracts this view relies on. SplitItemFullName(GetItemFullName(group, name)) should return the original group and name, including when the group is NameDefinition.Inputs. A full name built with NameDefinition.Inputs should start with that prefix. GetNameKey should produce the same key for a given name definition and cost object id as the code that populates the CER dictionaries. GetCERSelectionForCostObjects should return null for a mapping name with no saved selection and the saved list otherwise.